The uploader sends a malformed multipart/form-data body. It uses bare LF line endings, its delimiters lack the leading "--", there is no closing delimiter, and a stray blank line separates the file part's disposition from its content type. A strict server may reject the upload. The body needs to follow the multipart format properly, and the tests should catch it when it doesn't. Separately, the test helper that tears down the main window has to leave no polling behind that can grab the next test's PDFs.

The test helper that pulls the uploaded file out of the request body takes the boundary from the body's first line and cuts the file at the LF-separated "ok" item. It assumes the same broken framing the uploader produces, so it would keep passing no matter how wrong the body is. I'm fixing the uploader to write CRLF, prefix each delimiter with "--", and end with "--boundary--". That means the helper has to read the boundary from the request's Content-Type header, the way a real server would. From that it builds the delimiter. I'll assert that the body starts with the delimiter followed by the filename disposition, and that it ends with CRLF, the closing delimiter, and CRLF. Then I'll slice from just after the "Content-Type: application/pdf" header plus blank line up to the first CRLF+delimiter after that point. The CRLF before a delimiter belongs to the delimiter, not to the file, so the PDF bytes compared against the file on disk must exclude it. Searching from start is still only a heuristic, since PDF bytes could in principle contain the delimiter. With a random boundary that is unlikely enough for tests.

The new main-window tests also need cleanup. Disposing SingletonMain alone may not stop its Forms timer before the next test writes PDFs to the registry, and a leftover instance could pick them up. So I'll add a helper that stops the private "timer" field through reflection and then disposes the window. Existing tests should switch to it.